The code-behind for the Orient ledger reconciliation import page is hard to follow because its local names say nothing about what they hold. The page URL is in `FurL`. The copy of the uploaded file that the import procedure reads is `vnames`, which sits next to a different `vname`. The procedure's result table is `dtCheckboq`, the "Download By" header text is `dt1`, and a data adapter is called `cmd`. I want names that describe their contents, so the upload, import and cleanup flow can be read and maintained safely. The page must behave exactly as it does now.

The page does two things. In `Page_Load`, on the first request only, it passes the current request URL to `oDBEngine.Call_CheckPageaccessebility`. In `BtnGenerate_Click`, it saves the posted file and copies it into the folder given by the `SaveCSVsql` app setting. It stores that path in `hdnPath`, then builds a four-line header from the current time, the user name, the selected file name and the company name. It calls `Import_Orient_FinBalances` through a `SqlDataAdapter`, copies the first result table, and hands it to `GenericExcelExport`. A finally block deletes both the saved upload and the copy in the `SaveCSVsql` folder.

The logic works. The trouble is that the names hide it. `vnames` and `vname` differ by one letter, yet one is the copy source and the other is the path the procedure receives. That is exactly the mix-up that lets someone delete or pass the wrong file. `dt1` looks like a DataTable but is a string. `dtCheckboq` looks like leftover wording with no clear meaning. `cmd` is an adapter, not a command. I rename them to match their roles: `PageUrl`, `SqlFilePath`, `dtResult`, `DownloadBy` and `adapter`. Several other pages are getting the same treatment, such as replacing `Custname`, `strSplitArr` and `dtExistingSignsAll` with descriptive names, so this page follows the same approach.

I am keeping this a pure rename. I could also clean up things like the redundant `.ToString()` on what is already a string path, the manual `cn.Open()` before `Fill`, or the intermediate `dt` copy. Any of those risks a behaviour change, and they would bury the renames in a mixed change. They can wait. I also leave `vname`, `SaveFilename` and `sFilepath` alone, because their meaning is reasonably clear in context. The point is to make `SqlFilePath` clearly distinct from `vname`.

The main hazard is scope. `SqlFilePath` is declared before the `try`, because the finally block needs it for `File.Exists` and `File.Delete`. Every use has to be renamed together: the `Path.Combine` assignment, `File.Copy` and `AppendAllText`, `hdnPath.Value`, the `@FilePath` parameter, and both calls in finally. Missing one would either fail to compile or, worse, bind to `vname` by a slip and delete the uploaded source. The new names also must not clash with anything else in the class. `dtResult`, `DownloadBy`, `adapter` and `PageUrl` need a quick search first. The `using` nesting for the connection and adapter stays as it is, with only the adapter's identifier changing.

Nothing outside this method reads these locals, so there is nothing else to update here. The one thing still worth a look is whether the `.aspx` markup or any script refers to `hdnPath` by its value in a way that depends on the path format. It should not, since only the variable name changes, not the value.

To verify, the page must compile and an import must behave as before. Uploading a sample file should run `Import_Orient_FinBalances` with the same `@FilePath`, `@ModifyUser`, `@ExcSegmt` and `@CompanyID`. The Excel export should have the same four header lines. Both temporary files should be gone afterwards, including when the import throws. Checking the cleanup on the failure path is what confirms the finally block still points at the right file.